Achievement scores are read wrongly on devices whose language uses a comma as the decimal separator: a value like "0.5" in the achievement data can come out wrong or fail to load. The achievement loader also ignores its configured file name and always loads "achievements". When a duplicate ID is found, the warning does not show the ID. Scores should read the same on every device.

Today `LoadData` loads the resource by the fixed name "achievements" rather than the loader's `fileName`. So any other configured file is ignored, and I need to check that `fileName` is set wherever this component is set up. Each `ScoreToUnlock` is then read with a plain `float.Parse`, which follows the device's current culture. The data always writes decimals with a dot, so on a comma-decimal locale the number is read wrongly or throws. I'll pass `CultureInfo.InvariantCulture` rather than switch the thread's culture around the load, because that would also affect anything else running at the time. This ties the parse to the data's format, not to the player's settings.

While I'm here, the duplicate-ID warning joins the `XmlNode` itself onto the string. That probably prints the node's type name instead of the key, so I'll log `InnerText`. The first definition still wins, as before. An empty or missing `ScoreToUnlock` still throws; I'm not changing that. The dialog loader does the same culture-dependent parse of `Seconds` and logs its duplicate key the same way, so it gets the same treatment. A test should set a comma-decimal culture, load data containing "0.5", and check that the score is exactly 0.5. It should also check that the duplicate warning names the ID.